The NVML session class looks up exported driver functions through two private helpers called `F` and `Fn`. The names say nothing about how they differ. One returns zero when the export is missing. The other throws a function-not-found error. Because the names differ by one letter, a reader or a future change can easily pick the wrong one. That would turn an optional sensor into a hard failure, or let a mandatory call go ahead on a null pointer.

Please give the two lookups names that make the optional-versus-required difference plain at every call site. Behaviour must stay exactly the same.

Today the class has two private lookup helpers, and everything that calls into NVML goes through one of them. `F(string name)` throws `ObjectDisposedException` once the session is disposed. It then checks the `_exports` cache and returns the resolved pointer, or zero when the driver's library lacks that export. `Fn(string name)` wraps it: it returns the pointer when `F` gives a non-zero value, and otherwise throws `NvmlException(FunctionNotFound, name)`.

The callers fall cleanly into two groups. The required group covers the init path in the factory (`nvmlInit_v2`, `nvmlDeviceGetHandleByIndex_v2`), `ReadText` for the name and driver version, `FanCount`, `SetFanSpeed` and `RestoreAutomaticFan`. These use `Fn`, because a missing export there means the session cannot do what was asked. The optional group covers the two `Get` overloads, the min/max fan range probe and `nvmlShutdown` in `Dispose`. These use `F`, because the comment above `Get` is explicit: a function this driver's NVML lacks reads as an absent sensor.

The problem is naming, not logic. `F` and `Fn` carry no hint of which one tolerates absence. In a file full of casts to `delegate* unmanaged[Cdecl]<...>`, a one-character slip is hard to spot in review. Swapping them in a getter would make a sensor the driver simply does not expose fail the whole read. Swapping them in `SetFanSpeed` would call through a zero pointer. I want each call site to declare its intent by the name it uses. So I am renaming `F` to `Export` and `Fn` to `RequiredExport`. `Export` reads naturally inside the existing `Export(name) is not 0 and var f` pattern, and `RequiredExport` says outright that absence is an error.

I considered a bigger reshaping. One option is a `TryGetExport(name, out nint f)` method, which is the usual .NET idiom for "may be missing". Another is a single method with a `required` flag. The Try form fits badly with the expression-bodied `Get` methods and the `is not 0 and var f` chains. Those already read well against an `nint` return, and converting them would mean out variables and more churn for no change in behaviour. A boolean flag would hide the intent behind a bare `true` or `false` at each call. Keeping the two methods and renaming them keeps the call sites' shape exactly as it is.

Behaviour must not shift at all. The disposed check stays inside `Export`, so `RequiredExport` still inherits it. `Dispose` still tests `_disposed` and returns early before calling `Export("nvmlShutdown")`, so that lookup cannot hit the disposed guard. The caching through `_exports` is untouched. Both methods are private, so nothing outside the class can depend on the old names. Even so, I should search the class for any leftover `F(` or `Fn(` reference, including in the parts between the edits, so that none is missed.

On tests, this change only needs to keep whatever coverage already exists green. If coverage is thin, three things are worth pinning down, assuming the session can be exercised without real hardware, which still needs a look. A missing optional export should surface as a null or false reading rather than an exception. A missing required export should throw `NvmlException` carrying the function-not-found code and the export's name. Any lookup after `Dispose` should throw `ObjectDisposedException`.